In App.Data, two places turn a serialized substitute-connections string into a ConnectionCollection. They call a member of C1.Data.InternalImpl.SerializableConnections that has the unclear name `dkz`. The project is moving to readable member names, so both call sites should use the descriptive name for parsing connections from an XML string.

Right now both methods pass `substituteConnections` and `session.Schema` to SerializableConnections.dkz. If the result is null, each method branches on that. The first method also builds FilterConditions from XML just before this call. The name `dkz` says nothing about what the call does. Across the project, calls are being moved to meaningful names: storage session calls like FillData, UpdateData and GetChangeSet, and RowsetReference2's GetReferencedRowIndex. So these two call sites should use FromXmlString, which matches the style of SerializableFilterConditions.FromXml used nearby.

The fix is only a rename. The arguments and the null checks stay exactly as they are, and I change both occurrences together. SerializableConnections itself probably needs its member renamed in its own file. I also need to search for any other callers of the old name so the build still compiles. A test should confirm that a valid connections XML string still produces a collection through both paths. It should also confirm that the null-result branch behaves as before.